In the Silverlight media player, the volume button does not toggle mute: clicking it passes the current mute state back in, so nothing changes. Clicking should flip between muted and unmuted. The player should also react when media fails to load and when the mouse moves over the video.

Today `volumeButton_Click` calls `SetMediaMute(mediaElement.IsMuted)`. Judging by its name, `SetMediaMute` sets the mute state to the value it is given, so passing the current value leaves the player as it is. The fix is to pass `!mediaElement.IsMuted` so each click inverts the state. I'm keeping `SetMediaMute` as the single entry point instead of writing `IsMuted` directly in the handler, because it probably also updates the button's look. That is worth confirming so the icon stays in step after the toggle.

In the same constructor region where the other `mediaElement` events are wired, I'm hooking `MediaFailed` with an `ExceptionRoutedEventArgs` handler and `MouseMove` with a `MouseEventHandler`. Both handlers still need to be written. A test should check that two clicks return to the starting mute state. A failed source should reach the new failure handler instead of passing silently.